The scripted game host used by the new test suite has two rough edges. Its state snapshot drops any panel that has no visible items, so a test cannot tell an empty panel from one that is absent. The `drag` command also looks its slot up separately from every other command. Every panel should always be reported, and `drag` should resolve its slot the same way other commands resolve their target.

Before the switch, `Run` resolves `go` from `words[1]`, and the `drag` case does not use that object. For `drag`, `words[1]` is a bare slot number, so that lookup finds nothing useful. The `drag` case then makes its own `Find("Slot" + words[1])` into a local `slot`. I want the shared lookup to add the "Slot" prefix when `words[0]` is "drag". Then `go` is the slot, the case can use `go` for both the start position and the button invoke, and the duplicate lookup goes away. The target in `words[2]` still needs its own `Find`, because nothing else resolves it.

In the snapshot, `Walk(panel)` fills `items`, and the panel's line is added only when `items.Count > 0`. An active panel with nothing in it therefore vanishes from the output. I am dropping that guard so every walked panel writes "name: " followed by its items, which may be none. This changes the snapshot text, so any test that compares it needs a look. A test should check that an empty panel still appears as "name: " and that `drag` on a numbered slot presses the right button.